The "nothing selected" sentinel -666 is written out as a bare literal throughout the collateral-card data entities and the BLL filter code. Setters use it to turn a picked "not selected" item into null, and Validate methods use it to treat an id as unset. Because the number is repeated in each place, nothing ties these checks together, and a future change to the sentinel could easily miss one. The same meaning should come from one shared definition for every entity and for the filter code. Behaviour must not change: the value is still -666.

In this entity, the DruhAkciiId and FormaId setters first update mIsChanged against the raw value, then store null when the incoming value is -666. MenaId and PodobaId keep -666 as given, which is why Validate tests druhAkciiId, podobaId, formaId and menaId for both a missing value and -666 before it reports the mandatory member as not defined. Other entities repeat the same pattern for menaId, typBankyId and vystavceId, and the ZajisteniBll filter checks TypZajisteniId against -666 as well. Every one of these is a loose literal.

I am moving the sentinel into a single constant, cNotSelectedItemId, on the shared entity base, so derived entities can use it without qualification. The BLL filter code refers to it as ZakladniEntita.cNotSelectedItemId. A constant is the simplest choice here. The comparisons stay exactly where they are, and I am not changing which setters map to null or the order in which the change flag is computed. That flag is set before the mapping, so assigning -666 over a field that is already null still sets mIsChanged. That quirk is a separate question from this cleanup, and I am keeping this work to a pure substitution. In the same pass I am updating the BLL and BaselII code to use DbLibWrapperKZ where they used DbLibWrapperAAA, and that rename needs to reach every caller.

The constant must be exactly -666, because the UI and stored data probably already rely on that value. A test should confirm three things for this entity. Setting DruhAkciiId or FormaId to the constant leaves the property null. Setting PodobaId or MenaId to it and calling Validate marks the object invalid and reports "Podoba cenného papíru" and "Měna". Null ids produce the same messages as before.